The client has two generic relay command types, RelayCommand2<T> and RelayCommand<T>. View models construct typed commands with the odd "2" name, and the split is confusing. Typed commands should use the plain RelayCommand<T> name everywhere, with no change in behavior.

Today the support ticket list view model builds OpenDetailCommand as RelayCommand2<TicketViewModel>, with OpenDetail as the handler and a CanExecute that checks only !IsSessionExpired. Its other commands already use the non-generic RelayCommand. Other view models also use the "2" type: the tools download command, the menu ImageClickCommand (once passing a null predicate), and the ticket detail DownloadMessageAttachmentCommand. It is unclear why the typed command carries a numeric suffix. The plan is to have a single generic RelayCommand<T> next to the non-generic one and update every call site. That is simpler than keeping both names or adding an alias.

This only works if RelayCommand<T> accepts the same arguments RelayCommand2<T> does. It needs an execute delegate and an optional Func<T,bool> predicate, including an explicit null. The executes are void handlers or lambdas that return an un-awaited Task. I still need to check the file that defines the type, plus any XAML or other code that mentions RelayCommand2. A test should pin down that CanExecute still tracks IsSessionExpired. It should also confirm that a null predicate means always-executable.